The quad-building loops in the map generator's mesh code name the two corner offsets `num` and `num2`. Nothing in those names says what the values are, and the same opaque pair appears in three nearly identical blocks. A reader has to work the ternaries out by hand to see that they are the ±1 corner signs on x and z. The comment above the first block already spells out the corner order. The local names should now carry the same meaning, so that the vertex placement reads at a glance. Generated geometry must stay exactly as it is.

In each of the three blocks, a loop over v from 0 to 3 builds one quad per cell. It takes the cell centre `point` as (x, 0, y) scaled by CELL_SIZE. It then computes `num` as -1 when v % 3 == 0 and +1 otherwise. `num2` is +1 when v > 1 and -1 otherwise. `y2` is fixed at 0. The vertex is `point` plus (num, y2, num2) times CELL_SIZE times 0.5. The existing comment says the corners run (-,-), (+,-), (+,+), (-,+), and the ternaries do produce exactly that order for v = 0..3. The trouble is only readability: `num` and `num2` hide that they are the x and z sign of the corner. The same pattern sits in three places, so whoever reads one has to re-derive all three.

I'll rename them `cornerSignX` and `cornerSignZ` in every block and update the Vector3 construction to match. I am considering folding the repeated loop into a helper, since three copies suggest it. But the first two blocks set `mesh.calculateNormals = false` inside the loop and the third does not. A shared helper would have to handle that difference, which turns a pure rename into a structural change. Renaming keeps every expression, cast and call order identical. I'll leave `y2` alone; it is always 0 and its name is at least not misleading.

Scope is narrow. Both names are locals declared inside the loop body, so nothing outside these blocks refers to them. I still need to make sure no other variable in the enclosing scopes is already called `cornerSignX` or `cornerSignZ`, or C# will reject the shadowing. The AddVertex arguments, the `CalculateVertexWeight` call and the triangle indices that follow stay untouched. Related files are getting the same treatment for `flag`, `num`, `tt2` and similar names, so this fits a wider naming cleanup.

Behaviour should not move at all. A useful check is to generate the same map with a fixed random seed before and after the rename and compare the vertex positions of these meshes. The order should also match: for v = 0..3 the offsets should be (-½,0,-½), (+½,0,-½), (+½,0,+½), (-½,0,+½) times CELL_SIZE. The weights from `CalculateVertexWeight` and the triangle indices should be equal too. Beyond that, a clean compile is the main guard.